The eService payment terminal integration misreports failures and can hang. The reconnect routine always reports success, even when the reconnection did not work. A terminal command that parses the reply also reports success no matter what status the terminal sends back. The daily report and batch-reading loops only stop when the terminal says no more data is available. If the terminal answers with a generic error instead, they keep polling forever. Callers need honest success or failure results, and these loops must end when the terminal errors out.

The reconnect method computes a `result` and logs, then renews `tokenSource` when things go well. It still returns a hard-coded `true` at the end, so callers cannot detect a failed reconnect. The method around line 445 is similar. It sends the prepared message, parses the response into `terminaldata`, and then throws that away and returns `true`. In both cases the fix is to return what was actually observed: `result` for the reconnect, and whether `terminaldata.TransactionCompletionStatus` equals `CompletionStatus.Successful` for the command. I'm keeping the existing catch blocks as they are.

The loops are the more serious problem. `TransactionReportTransactionDetails(i++)` and `ReadBatchData(transactionIndex++)` are polled until the status is `RequestedDataNotAvailable`. A terminal that keeps answering `GenericError` never satisfies that, so the index climbs without end. I'm treating `GenericError` as a second stop condition in both inner loops. The batch code also has an outer loop that repeats until `ReadStatus` reports `TransactionStatus.Ready`. After an error the status probably never becomes Ready, so that loop also needs to stop when the last `batcheData` was a `GenericError`. Otherwise it just re-enters the inner loop and errors again. I'm keeping the rest of the flow the same. After an error, `BatchSummary`, `ReadStatus` and `TransactionReportTotalSummary` still run once after the inner loops exit. Whether those calls behave sensibly after an error still needs a look.

Tests should cover these cases. A failed reconnect returns false. A non-Successful reply makes the command return false. A mocked terminal that returns `GenericError` on the details and batch reads ends both loops after a single error response.